UserDefinedListLibraryResponseViewModel, like a batch of other generated response view models, lacks the standard constructor overloads. Callers cannot build one from an entity and a navigation context, with dirty-tracking on by default or chosen explicitly, or from a context alone. It should match the usual view model construction pattern.

Right now this view model ends with its cleanup region and the partial hooks for IsAttachmentRequired and IsCommentRequired, with no entity-plus-context constructors. That leaves it out of step with how the framework creates wrappers generically. The same gap exists in many sibling view models, such as SEEMPDetailResponseViewModel, VesselPreviewViewModel and CompanySearchResponseViewModel, so I am adding one identical trio everywhere rather than a special case here. The two-argument form chains to the three-argument one with isStartMarkingDirty set to true. That one calls base(entity, context, false, isStartMarkingDirty, true) and then OnInitialised(). The context-only form forwards to a (context, bool) overload that this class probably already has; I need to confirm it exists, or the build breaks.

I am not sure what the base's false and true flags mean, so I will check the base signature before relying on them. OnInitialised also needs to be safe to run here. A test should create the view model through each overload. It should check that dirty tracking starts as requested, that the wrapped entity is the one passed in, and that OnInitialised runs exactly once.